Entries in the execution log (bitacora) that have a '|' or a line break in their description or message do not read back correctly. A '|' shifts every later column, so the wrong text lands in Status, Success, Message and the rest, and parsing Success can fail. A line break splits one entry across two file lines, and the entry is lost when the log is read. Task descriptions and error messages often contain such characters, for example file paths and multi-line exception text. Every entry should read back with exactly the text that was written.

Right now each log entry is one line of fields joined by '|', with a trailing '|' so that a split gives the 12 pieces that the Values.Length > 11 check expects. Reading uses File.ReadAllLines and then Line.Split('|'), and maps Values[0] through Values[10] by position. Description and Message go in exactly as the caller supplies them. A comment already warns that a '|' in either of them shifts the later columns.

There are two failure modes. A '|' inside Description pushes Periodicity, ExecutionDate, Status and Success one slot to the right. The text that ends up in Values[7] is probably not "True" or "False", so Convert.ToBoolean probably throws. A CR or LF inside Message is worse, because ReadAllLines cuts the record into separate file lines. Each fragment then probably has too few pieces to pass the length check and gets skipped without any notice. Both fields are free text, and error messages with paths and stack-like line breaks are normal, so this is not a rare case.

I could switch to a different separator, quote fields in CSV style, or write each entry as JSON. A different separator only moves the problem. Quoting or JSON would change the file format more than I want and would make the existing files a special case. Backslash escaping leaves the format unchanged for any field that contains no backslash, '|', CR or LF. So existing log lines without those characters read the same as before, and only the two free-text fields need treatment. The escape writes '\' as \\, '|' as \|, CR as \r and LF as \n. The backslash has to be replaced first, or the backslashes added by the later replacements would be doubled. Null becomes an empty string, which is what the old formatting produced anyway.

Reading must not split on an escaped pipe, but a pipe after an escaped backslash is a real separator. The rule is therefore to split on a '|' preceded by an even number of backslashes, zero included. A lookbehind anchored on start-of-line or a non-backslash character, followed by pairs of backslashes, expresses that rule. Unescaping has to be a single left-to-right pass with one regex replacement. Chained Replace calls would misread something like an escaped backslash followed by 'n' as a newline. The other columns are keys, enum names, dates and booleans, so I leave them unescaped and use Unescape only on Values[3] and Values[9].

There is one edge case I accept. An old line whose raw Message contains a backslash directly before 'n', 'r', '|' or another backslash now decodes differently. An old Message ending in a backslash would also hide the separator that follows it. Such lines were written before escaping existed, and a path like C:\temp still comes through unchanged because \t is not an escape sequence.

The test should save entries whose Description contains " | " and whose Message contains a path with backslashes, a backslash directly before a '|', and a CRLF. It should then read them through GetBitacora and assert that every field comes back exactly, including Success, so that column alignment is checked along with the text itself. It should also confirm that the expected number of entries survives, which guards against line-break splitting.